Cancelling a quest resets the wrong NPC dialogue. The slot in the current quest list is used to pick an entry from the full quest database, so the wrong dialogue gets locked or unlocked, or the index can be out of range. Cancelling should restore the dialogue of the quest actually being cancelled.

CancelQuest(int n) takes n as the quest's place in currentQuests. It gets the npc from currentQuests[n], but it reads lockedDialogue and unlockedDialogue from questsDatabase[n]. Those are two different lists. Once a player has any quests active, slot n in currentQuests is usually not entry n in the database. The method then flips availableYet on dialogue indices that belong to some other quest. If questsDatabase is shorter than the index, it can also throw.

The entry in currentQuests already carries lockedDialogue and unlockedDialogue, so I will read both from it. I will not try to map back to a database id. The rest of the method already indexes through currentQuests[n], so this keeps it consistent. The InterfaceManager doc comment still says the button name carries the quest id, so I will reword it to say position in current quests. A test should accept two quests, cancel the second, and check that that quest's NPC gets its locked dialogue back and its unlocked dialogue turned off.